The graphics enums carry a long tail of duplicate names. eRenderState has several spellings for each blend slot (the room editor uses ColourBlendSrc, AlphaBlendSrc, ColourBlendDest and AlphaBlendDest), and some aliases point at unrelated states: TextureFilter, for example, is really the destination colour blend. ePrimType has dozens of names for one triangle list, including eGNT_QUADLIST. We want one name per value so readers can tell which state is being set. The room editor plugin must keep compiling and render exactly as it does now: same blend factors, same order, same primitive type.

This room editor code sets blend state in several places: SetDefaultBlend, SetRTBlend, SetCopyBlend, the two SetMikesFunkyBlend helpers, the background clear, the effect-layer setup and the premultiplied-alpha effect pass. Each one calls States.Set with eRenderState.ColourBlendSrc, AlphaBlendSrc, ColourBlendDest or AlphaBlendDest. In the enum these are plain aliases: ColourBlendSrc equals SrcColourBlend, AlphaBlendSrc equals SrcAlphaBlend, ColourBlendDest equals DestColourBlend, and AlphaBlendDest equals DestAlphaBlend. The effect-layer draw also builds its PrimitiveBuilder<VertexFormatXYCUV> with ePrimType.eGNT_QUADLIST and 6 vertices. That name is an alias of TriList, and the enum's own comment explains why: quads are built as two triangles, six vertices each.

The problem is the alias layer itself, not the behaviour here. Once a value has many names, nobody can tell at a glance which render state a call touches. The worst cases are TextureFilter and TextureWrap, which silently mean the destination colour and destination alpha blend. The enum is being cut back to one name per value, and every alias this file depends on goes with it. So this file has to move to the canonical names, or it stops compiling.

I could keep a few aliases for convenience, or wrap the blend setup in a helper that hides the enum. Either would bring back the same ambiguity under another name. The helpers in this file already group the four Set calls sensibly, so swapping each identifier for its canonical equivalent is the smallest change. It keeps every numeric value identical. For the primitive type, TriList describes exactly what is submitted; the "quad list" name suggested a distinct primitive that doesn't exist.

The values stay exactly the same, and I need to be careful about that. I keep the eColourBlendFormat argument of every call untouched, including the unusual ones. SetMikesFunkyBlend1 uses DestAlpha with One for alpha. The effect-layer setup mixes SourceAlpha, DestAlpha, One and OneMinusSourceAlpha. Call order inside each helper also stays as it is: SetDefaultBlend sets both sources before both destinations, while SetRTBlend interleaves them. That order shouldn't matter for state, but there's no reason to touch it. The vertex count of 6 and the SetTexture2 call on the builder remain as they are.

Other code uses the same aliases. The core-plugin room editor uses SrcBlend and SrcBlendAlpha, and the text editor highlight component uses SRCBLEND and TRIANGLELIST; those move to the canonical names too. The enum cleanup also drops Depth and eFontAlign.Top. I still need to search the whole solution for any remaining alias reference, including in this file, because the compiler will reject any I miss. I also want to check whether anything passes enum names as strings, such as serialized state or reflection lookups, since removed names would fail there at runtime rather than at build time.

The build is the first check. Beyond that, a test should pin down behaviour. After each blend helper runs, reading back SrcColourBlend, SrcAlphaBlend, DestColourBlend and DestAlphaBlend from the current states should give the same factors as before. For example, SetCopyBlend should give One, One, Zero, Zero, and the funky blend should give DestAlpha and One for alpha. The effect-layer builder should report a TriList primitive with six vertices. A render comparison of a room with an effect layer, before and after, would confirm nothing visible moves.